Layaway rows that the slip's save marks as Inserted never reach the database, because GetSaveParam only builds calls for rows in the Insert state. Those layaways are silently dropped. Rows marked either Insert or Inserted should be written, so that deposits and customer holds are not lost.

Right now GetSaveParam in DLLayaway walks the layaway list and switches on RowState. Only E_RowState.Insert adds an sp_Layaway_Insert call. Modified and every other state add nothing. The slip's save marks new rows as E_RowState.Inserted, so these rows fall into the "nothing" branch and the returned parameter list comes back short. I could change the slip to set Insert instead, but Inserted is the state the save actually produces. The POSD save loop has the same switch and needs the same treatment, and it is safer for the data layer to accept both states. Adding Inserted as a fall-through label beside Insert does that without touching what the Insert branch itself does. The doc comment should say both states count.

The test should mix one Inserted row, one Insert row, a Modified row and a ReadOnly row. It should then read the stored Layaway table back and assert that exactly I1 and I4 are present, in that order. It should also check that header fields such as HNO, Customer_CODE and Deposit still come through on the Inserted row. Modified and ReadOnly rows must still produce no call.